Editing a memo pin, editing a dose pin, or renaming a saved view fails on machines whose locale writes decimals with a comma. Entering an offset of "0,25", a dose average of "0,75", or saving a clipping axis of 12.5 does not store the value that was entered. The same edits work on English-locale machines. These updates should store exactly the numbers entered, whatever the regional settings. Separately, listing all attachment file rows gives back objects shaped like memo rows, so file_id, path and memo_id cannot be read from them.

UpdatePin, UpdateDosePin and UpdateCapture each build their UPDATE statement by writing numbers straight into the SQL text. The string interpolation uses the current culture. Only the text fields and the id go through ? placeholders. In UpdateDosePin, the nullable average, max and min are pasted in through BaseScript.GetStringOf. On a culture whose decimal separator is a comma, an offset of 0.25 becomes "ox = 0,25" in the SQL. SQLite then sees a different statement than intended, so the edit either errors or stores the wrong value. UpdateCapture has the same problem with x_axis and y_axis, and renaming a view with a fractional slider position breaks in the same way.

One fix is to keep the interpolation and format each number with the invariant culture. That works for plain floats, but the dose values are nullable, and GetStringOf decides how an empty value appears in SQL. I would have to keep that rule and the invariant formatting in step by hand. Binding every value as a parameter removes the formatting question entirely, because the driver receives the float itself. It also gives one approach across all three methods. So each number becomes a ?, including the ints (color, the display counts, clipping). Ints have no decimal separator, but binding them too keeps each statement uniform and the argument list simple to check.

The risk is ordering. _dbManager.Execute matches arguments by position, so for UpdateDosePin I have to list them exactly as the placeholders appear: average, max_value, min_value, x, y, z, prefix, unit, unit2, ox, oy, oz, color, name, pin_scale, then dose_id. The same care applies to UpdatePin (ox, oy, oz, name, color, pin_scale, pin_id) and UpdateCapture (name, the three counts, x_axis, y_axis, capture_id). I will rewrite the comments so they state that every value is bound. The old comments describe the mixed scheme and would be wrong afterwards.

For the nullable doses, I am relying on the binding layer to store a null float? as SQL NULL. I believe it does, but I want to confirm how _dbManager binds a boxed null before I count on it. If GetStringOf has no other callers, it may be left unused, and that needs a check. The Debug.Log(query) in UpdateDosePin will now print placeholders instead of values. That is less informative, but the logged text no longer depends on locale.

SelectFile is a separate bug I noticed in the same file. It queries the file table but maps the rows to MemoTableAccessor, so callers cannot read file_id, path or memo_id. Its return type and Query type argument should be FilesTableAccessor. Any caller that relied on the old element type needs to be checked.

The tests should switch the current culture to one with a comma decimal separator and restore it afterwards. Under that culture they should edit a memo pin's Y offset to "0,25", a dose pin's average to "0,75", and rename a view after setting the slider to 12.5. Each test should assert a clean log and the stored values. For the dose pin, that means average 0.75, max still null, and the offsets and scale unchanged, which also proves that a null dose stays NULL. For the files, a test should insert a file for a memo and check that SelectFile returns a single row whose file_id, path and memo_id match.